When I open a record with child lists (for example an order and its lines), the view should show each child list on its own tab, with the list's title and a toolbar offering Bulk Actions, just as a layout's List view does. Right now the child tabs don't reliably appear, and when they do, the lists have no title or toolbar.

DefaultBeViewLayout decides whether to show tabs from SbeEditState.Sbe.Data.EditMode == EditModes.View. The business controller sets the entity's EditMode when it builds it, to New or Edit depending on whether the entity is new. So the entity's mode probably doesn't reflect whether the user is only viewing, and the comparison likely never holds. I'll check the state's own EditMode flag instead, since it tracks whether the form is being edited. The other conditions stay: no Card, and at least one sub-controller. Editing or card display still falls back to the single form.

Each tab's SubControllerPage currently gets only the BusinessSubController, so the child list renders without its header. Passing ShowTitle true and Title set to the sub-controller's UiName makes it behave like a List view and show its toolbar with Bulk Actions. This depends on GetSubController actually returning the children and on SubControllerPage using the loaded list for bulk actions. Tests should check three things: a viewed record renders the tabs, each tab shows its title and the Bulk Actions toolbar, and an edited or card-displayed record shows no tabs.